The `[Fact]` methods in the SIP test class are named in snake_case, for example `Registration_scenarios_through_the_sip_console` and `Calls_no_program_reaches_do_what_they_say`. That clashes with the PascalCase the rest of the C# code uses and with the other test suites being tidied at the same time, where names like `Provision_GivesThePbx...` lose their underscores. Rename every SIP test to a plain PascalCase sentence so names stay consistent across suites and read the same in test runner output and filters. No test behaviour, port or assertion should change.

Every `[Fact]` in `SipTests` has a snake_case name that reads as a sentence, such as `Incoming_call_rings_is_answered_held_and_hung_up_through_the_sip_console` or `Session_timers_answer_update_refresh_and_expire`. The network tests are getting the same cleanup: their mixed forms with underscores between phrases become one PascalCase identifier. The SIP suite should match, so that a single convention covers every test name and filters or reports don't mix two styles.

My approach is purely mechanical. For each test method I capitalize every word and drop the underscores, keeping the words in order, so the name still says the same thing. Acronyms and short words follow the same rule: "sip" becomes `Sip`, "rtp" becomes `Rtp`, and "a" becomes `A`, giving `TelephoneEventIsLeftOutForAPeerWithoutIt`. I could instead keep one underscore between subject and behaviour, as some of the network names did, but those are losing their underscores too, so full PascalCase is the consistent choice. Method bodies stay exactly as they are: the `Cli` and `Pbx` ports, the `StartHost` calls with their port and `channels` arguments, and the local discards like `using var _ = host` and `_h`.

I'm only renaming the methods marked `[Fact]`. Helpers such as `StartHost` and the local variable names keep their current form. Because xUnit finds tests through the attribute and not by name, nothing else has to change for discovery. What needs checking is whether anything refers to these test names as strings, such as CI filter expressions, skip lists or documentation, since those would stop matching silently. I also have to make sure no two renamed methods end up with the same name and that none shadows an existing member. The numbering of ports 15101 through 15111 stays the same, so the tests keep their separate ports.

No new test is needed. The check is that the suite builds and runs the same number of tests, all with their new names, and that they pass as before. Any gap in that count would point to a rename that broke discovery or a filter that still uses an old name.